The device info helpers always report the network as up and the connection as Wi-Fi, whatever the real state is. When the player goes offline, the game still tries to sync, open the bank and send logs, and it cannot react properly. They should report the engine's actual reachability, so callers can take their offline paths.

Right now IsNetworkAvailable returns true unconditionally. NetworkType always returns 1, meaning Wi-Fi. isWiFiConnected just forwards to IsNetworkAvailable, so it is true as well. The doc comment assumes a server that cannot be reached shows up as a failed request. But callers like Main.Sync need to know beforehand: offline, the server probably never answers, so waiting on it gets nowhere. I'll base all three on Application.internetReachability. Available means anything other than NotReachable. NetworkType maps LAN to 1, carrier data to 0 and none to -1, and I'll document that in the comment. isWiFiConnected should check LAN directly instead of meaning "any network", because a mobile connection is not Wi-Fi.

Alongside this, Main.Sync should skip the platform sync offline and go to OnSyncFail(false). Other callers, such as the bank and the usage log sender, still need a look to see how they react to a false result. Tests should pin down that with the server gone, the bank doesn't open and the no-internet alert text shows. They should also check that the paused app keeps the usage log in its file without logging a send request.